In ZukanManager, the field that holds one ZukanListSet per encyclopedia level is named sweetsList. The name describes content the array doesn't actually hold and is misleading to anyone reading the reset and create logic. It should get a name that says what it is. Behaviour must not change: cells are still built once, and they are still reset whenever the screen is re-enabled.

Start sizes the array to maxLevel, which is status.zukanStatus.Length. ZukanCreate then adds one listObj child under listRootObj per level, stores its ZukanListSet component, and calls ResetListObj(n, popupObj) on it. After that it enables the UIGrid so the grid lays the cells out. ZukanReset, reached from OnEnable, does nothing until isCreated is set. After that it calls ResetListObj on every entry and then refreshes the completion gauge. None of this involves sweets; the array is simply the list sets. I'm renaming it listSets, which matches its element type. The same naming cleanup is happening elsewhere, for example hObj becoming tapjoyObj and notification becoming volumeManager.

This is a plain rename. A field name shorter still, such as "list", would clash conceptually with listObj and listRootObj, so listSets keeps the three distinct. The field is private, so it can't be serialized in the inspector, and renaming it won't lose any scene data. All uses probably sit inside this class, but I'll still search the project to confirm nothing else refers to sweetsList. A test should show that opening and re-opening the screen still creates maxLevel cells exactly once and resets each of them.